The RAPID data code has accumulated needless clutter: temporary variables that are assigned once and returned, unused locals, a duplicated assignment, and redundant conversions. We want it tidied so it reads plainly, with no change in behaviour for reading, validating or browsing RAPID data.

In the validity check, the data value is read, a module is obtained through GetModule, and ValidateData is called with this.RapidDataInfo.DataType.ToString(). Validity is true only when the status is Ok and the reported component is string.Empty. I drop the ToString() call and pass DataType directly. That is only sound if DataType is already a string, or if a ValidateData overload accepts its type with the same meaning, so I still need to check that signature before relying on it. GetModule declares mod as null, assigns it, and then returns it. Returning new Module(modInfo) directly says the same thing.

This file is part of a wider cleanup across the Rapid classes. Those classes have single-use temporaries, unused ArrayLists, and a repeated AfterStr assignment. Each edit should keep the result identical. A test should confirm that the validity check still reports valid and invalid data exactly as before, and that GetModule still builds the module from the task and module names.